When a user types a description into the new row of the design-measures checks grid and that description is already in the check-method list, the table refuses the row. The grid then shows a raw data error. Instead, the duplicate should be dropped with a clear warning, and the list and grid should stay as they were.

In BoundGridNewRow, for grids whose BindingSource has AllowNew off, the handler commits the pending new row when the user leaves it. It cancels the row if every field is DBNull and otherwise calls row.EndEdit. If the table refuses the row, for example through a uniqueness constraint on the check description, EndEdit throws a DataException. Nothing catches it, so it probably surfaces as the grid's data error. I want to catch DataException around that commit, call CancelEdit so the half-made row goes away, and show the ErrorDuplicatedData warning. Then the existing BeginInvoke that rebuilds the grid's new row still runs. Catching only DataException keeps other failures visible.

The test opens DocumentLists and types an existing RRS_CK_Description into the last row of dgvDesignMeasuresChecks. It ends the edit and answers the warning with Okay, then pumps messages. It checks that RRS_CheckMethod.Count is unchanged and that the grid still has one row per item plus its new row.